When one ad unit loads, closes or grants a reward, ad elements configured with a different unit id can apparently react as if the event were theirs. Events meant for one ad unit should reach only the elements with that id, so other units never count a stray load, close or reward as their own.

Every ad element probably subscribes to the shared MoPub callbacks and raises its own EventLoaded, EventClose or EventRewardSucess without checking that the incoming ad unit id matches its own id. So a reward or close on one unit can also trigger a banner, interstitial or reward element that has nothing to do with it. The fix I want is to filter on id inside each element's handlers. The alternatives are keeping a routing table in GameAd or unsubscribing elements that are not active. Filtering is simpler and applies to every element type the same way.

The existing test only checks that GameAd forwards the rewarded video id. I am extending it: create one AdMopubBanner, one AdMopubInterstitial and one AdMopubReward, each with id "OTHER", and call Init on each. Then show both a rewarded unit and an interstitial unit, and assert that none of the three events fired on those elements, while the forwarded reward id is still correct. The new test name should state this too.